In the people grids (People, People Search, Mail Lists, Memberships, Event Personnel, Group Members), the "Mail List" checkbox and the "Notes" column do not show each person's stored mailList and notes values. The raw columns are hidden, so users cannot see either value. Both columns should show what is stored.

Today Frm1People builds a DataGridViewCheckBoxColumn for "mailList" and a text column for "notes". It adds each column to DgvPeople first and only then sets DataPropertyName. The grid is already bound at that point. The likely cause is that the column is treated as unbound when it is added, and setting the property name afterward does not fill the cells. The raw mailList and notes columns are hidden, so the boxes look unchecked and the notes look blank.

The smallest fix is to set DataPropertyName before calling Columns.Add and leave HeaderText, Name and Width where they are. I don't want to show the raw columns again or copy values into cells row by row. Either would duplicate data or go stale on refresh. Other code looks columns up by Name, so "chk" and "notesColumn" stay unchanged. The same add-then-bind order probably exists in Frm1PeopleSearch, Frm1MailLists, Frm1Memberships, Frm1EventPersonnel and Frm1GroupMembers, and each needs the same reorder. Tests should give a person mailList set and the notes "Likes cats". They should then assert that the "chk" cell is true and the "notesColumn" cell holds that text on each grid.